The shared test helper that walks a filed, paid form through employee approval, minister approval and execution only lets the employee approve a form as it stands. The staff workflow also lets the employee approve with their own corrections. Tests need to drive that path too, so they can check that the employee's edits survive to the executed record.

Today ApproveAndExecute signs in the employee and calls EmployeeApproveForm with actionMessage=OK and the formGuid. It then does the minister approval with a Заповед № order text and an empty certificate GUID, and finally the execution by the registers user. Nothing lets a test hand the employee a changed form. The mediator registration test now wants the employee to set a different mobile phone, then check after execution that GetFormData returns it. So the helper has to reach the EmployeeApproveFormWithModifications action, which takes the whole form as JSON plus an action message instead of a query-string GUID.

I'll add an optional JObject parameter that defaults to null. That keeps the existing callers, such as the training-organization tests, unchanged. When it is null I keep the current OK approval. Otherwise I post the modified form with a Bulgarian note saying the employee corrected it. The minister and execution steps stay the same in both paths and still use the form GUID string, so the modified JObject must carry the same GUID; callers get it from GetFormData or DeepClone. The doc comment should say the helper now covers any form, not just mediator registrations.